When a scroll of the world map would go past an edge, the move is shortened in the wrong direction. It should instead be cut back along the direction the player actually scrolled. If no part of the move fits, it should be dropped rather than distorted or left looping.

Right now, when CanScrollBy(deltaX, deltaY) fails, the loop builds dirCoord from currentCoord. That is the target offset (targetX, targetY), not the delta. The loop then steps currentCoord back one unit along that normalised vector until the move is allowed. So a diagonal scroll into an edge slides the target toward the origin instead of shortening the requested movement, and the resulting position can drift sideways. Nothing caps the loop either. If no point along that line is ever within limits, it keeps going.

I'll build dirCoord from (deltaX, deltaY) instead, so each step shortens the move along its own direction. I'll also allow (int)Length() + 1 steps. Once the loop has backed past the current offset, nothing of the move can fit, so I'll return without scrolling. A zero delta normalises to a degenerate vector, so I'll check how that case behaves before relying on it. A test should scroll near an edge, apply a partly blocked diagonal scroll, and check that the allowed component still moves proportionally.